The speed-test code for the four server lists (message, money, report, and the main list) carries the same pieces of noise in every copy. The filter string that marks all rows as "testing" goes through a format call with nothing to format. The check that picks a speed label compares the same thing twice. The loading callback casts a value to bool before handing it to BeginInvoke, which boxes it again. I'd like these cleaned up so the code reads plainly and the four copies stay consistent. Behaviour must not change: every row is still marked, the same label is chosen, and the spinner still hides.

Each of the four speed-test sections repeats the same pattern. First it selects every row of its table (m_dtTestSpeedMessage, m_dtTestSpeedMoney, m_dtTestSpeedReport, m_dtTestSpeed) with the filter "ID>'-1'" and sets NetSpeed to "测试中...". Later, once a probe returns, it walks a SpeedRange list and writes the Info of the first range whose Range is at or above returnobj.time into SpeedInfo. Finally a thread callback queues a CallbackLoading delegate through BeginInvoke, passing obj, the boxed false that hides the spinner.

In all three spots the code does more than it says. string.Format("ID>'-1'", new object[0]) has no placeholders and no arguments, so it returns the literal unchanged. The condition "returnobj.time <= o.Range && returnobj.time <= o.Range" is the same test joined to itself, so it equals a single "returnobj.time <= o.Range". It also makes a reader wonder whether a lower bound was meant. The comments around it settle that: the first range at or above the time wins, and the list must be in ascending order. So the single comparison is the intended rule, and a lower bound would change which label is picked. The third spot is (bool)obj inside BeginInvoke(sobj, ...). It unboxes the object only for the params object[] to box it again, and if obj were ever not a bool it would throw here instead of reaching the delegate.

The fix is to simplify each spot in place in all four copies. Select gets the literal filter string, the duplicate clause goes, and obj is passed straight through. I'm not pulling the four sections into a shared helper, even though the repetition invites it. That would be a larger restructuring with its own risk. Here I only want identical behaviour with less clutter, done the same way everywhere so the copies don't drift apart.

Edge cases. The filter keeps its quoted '-1'. DataTable.Select compares it against the ID column's type as before, and since the string is the same, the result is the same. For the range loop, the break stays, so the first match still wins. When nothing matches, SpeedInfo still keeps whatever was there before, as the comment near m_aSpeedRangeList describes. For BeginInvoke, dropping the cast means the delegate gets the same boxed bool. The invoke target declared by CallbackLoading still takes a bool, and the runtime unboxes it when it calls the delegate. If obj were ever a non-bool, the failure would move from the caller to that dynamic invoke. I should check that every queue site for these threads passes a bool, which the comments say is the boxed false.

Nothing else needs to change. The delegate types, the range lists and the table schemas all stay as they are. The catch blocks around the BeginInvoke calls stay too, though which one catches a bad argument may now differ in the case above.

A test should cover three things. Every row, including ID 0, gets NetSpeed set to the testing text. With ascending ranges, a time exactly equal to a Range picks that range's Info, and a time above every Range leaves SpeedInfo untouched. Queuing the loading callback with a boxed false still hides the spinner. If practical, the test should run against each of the four tables and range lists, since all of them get the same edit.